The security tests never exercise the role screens. The test where a user logs in with their role's rights creates the "Clerk" role and its Reports view right with raw SQL, so a broken role form would go unnoticed. The test should create the role the way an administrator does: open the role list, add "Clerk" with only the Reports view right, save, and see it listed. Only then should it add the user and log in. The test's database setup also repeats the schema-creation steps, and it should share the existing device tests' setup instead.

Right now the constructor of SecurityTests builds a Jet OLE DB connection string for myDB.mdb in the temp directory. It then sets GlobalResources.ConnectionString, GlobalResources.Connection and the WinForms DbStrcuture, and runs ChangeDBStructure.UpdateStructure. The user-role test then inserts a role_master row and a role_rights row by hand. It hard-codes role_id 2 and picks the rights row by the 'reports' code. This tests the login path but not frmRole or frmRoleNew, and the fixed id 2 depends on the seed data.

I'll move the setup to DeviceTests.NewDatabase(_dir). The device tests probably already build the database the same way, so this removes the duplicate and drops the OleDb using. I still need to check that NewDatabase really sets up the same globals and schema. Then, in the test, I open frmRole and click cmdNew through the existing Run helper. On the modal frmRoleNew I set txtRoleName to "Clerk" and find the DataGridView named "Grid". I tick colView on the single row whose colRights reads "Reports", then queue a click on cmdSave with BeginInvoke so it runs once the modal loop is going. I'm driving the real dialog rather than calling a BLL method directly, because the point is to cover what an administrator actually does.

Back on the role list, grid1 should show 3 rows, and the "Clerk" row should have "Clerk" in column 2. The user-list and login part stays as it is. It should show that the new user gets the Reports view right from the role that frmRoleNew saved. One edge case: frmRoleNew never sets the control right, so a role made this way must not count as administrator. I'm rewording the login comment to say so, and the renamed test name describes both steps.